The play tests in the host's game scene leave several gameplay rules unchecked. Nothing asserts that a win sets off the final explosion or counts kills toward the total-kill achievement. Nothing pins the shield's full size. Nothing covers a base that is invulnerable for a while, a destroyed core that comes back, or losing when every building is gone. The two-touch controls, reloading of the hidden turret, slows versus bosses, and pooled enemies being reused are also untested. These rules should be pinned so later changes can't break them silently. The HUD tests should spawn enemies the same way the play tests do.

Right now the win test checks the level-ended callback and the global stats: player win, kill count, silver and gold bonuses. It never looks at what the player sees or what goes into the profile. I want two more checks in it. First, shortly after the last enemy dies, and before `won` is set, an `Explode` named "final_explosion(Clone)" should sit under `W.sfx`. Second, after the win, the profile achievement "ach_kill_total" should have a counter of 6, the same as `g_killCount`. If kills stop reaching the achievement, the global stat would still be right and nobody would notice.

The shield test reads `full` from the shield's local z scale and only compares against it later. If the generator's size changed, the test would still pass. I'll pin it at 6.5, which I believe is the shield generator's configured size, and say so in a comment. The building half of that test uses `aliveBuildings[0]`. The new invulnerability test treats index 0 as the core, which gets revived, so I'll point the repair check at `aliveBuildings[1]`. That keeps the "maxHp minus 20, then minus 15" repair arithmetic on an ordinary building.

For the base, I'll make one test that walks through its whole life. `setInvulnerable(1f)` should make a killing hit on the core leave `curHP` at 250. After the window ends, the same hit should deactivate the core. About eleven seconds later it should be active again with 5 hp. Killing every building after that should end the level with `won == false`. I loop over `aliveBuildings.ToArray()` because the list probably shrinks as buildings die. The frame counts are 1.1 and 11.1 seconds, just past the limits, so a frame of timing slack doesn't make the test flaky.

For the controls, I'll close the windows first so the touches reach the game. Then two touches go down together: the left one on the left side, the right one low on the right. After half a second the player's z should be between 11 and 12. The child turret's right-vector z should sit in a narrow band, about 19.7 degrees, and bullets should exist. For reloading, I'll capture the previous weapon from `onWeaponSwitch`, toggle, fire briefly, and toggle back. The now-hidden weapon should not be able to shoot yet, and 1.5 seconds later it should. That shows reloading keeps going while the weapon is out of sight.

For slows, I'll let a walker settle for 1.5 seconds and measure how far it moves in half a second. Then I apply `applySlow(5f, 2f)`, which should return true. The next half second should cover half that distance, to two decimal places. A boss should refuse the slow, so `applySlow` returns false. A walker killed and then spawned again should be the same `Enemy` instance, which confirms the pool hands back released objects.

The HUD tests keep their own copy of `spawn`, identical to the one in the play tests. Instead of keeping both, I'll make the play-test helper `internal` and have the HUD tests call `PlayTests.spawn`, so enemy setup stays in one place. Both test classes share the "engine" collection, so calling a static helper across them is fine.